In ButtonC's createChildren, the local that holds this.gameObject is named buttonSprite. That is misleading: it is the button's own GameObject, not a sprite, and the real sprite is the _bg UISlicedSprite added to it. Anyone reading the method can mistake the host object for the background sprite. The wanted outcome is a plain, accurate name for that local, with no change at all to how the button is built or behaves.

createChildren stores this.gameObject in a local called buttonSprite. It then passes that local to NGUITools.AddWidget twice, once for the UISlicedSprite _bg and once for the UILabel label, and calls AddComponent<ImageButtonTestC> on it. The object is always the component's own GameObject, and the nearby lines already write this.gameObject directly for the scale, position, collider and UIEventListener setup. The name buttonSprite suggests a sprite, which sits badly next to _bg, the actual background sprite with the name "Background". I want a neutral name, go, so the host GameObject and its child widgets are easy to tell apart.

I considered dropping the local and writing this.gameObject at every use, to match the surrounding lines. A short local keeps the AddWidget and AddComponent calls compact, and the rename is the smaller edit. The local is declared inside createChildren and used only there, so renaming it is contained to this method, and every use must be renamed so it still compiles. No behaviour changes: the same object receives the same widgets and component, in the same order. Existing checks that _bg and label end up as children of the button's GameObject, and that ImageButtonTestC targets _bg, should pass unchanged. No new test is needed.